Reading AsArray or AsObject on a missing key returns null today. That means code like root["list"].AsArray.Add(x) throws and never builds the structure. These accessors should create an empty container under the missing key, the same way a write through the placeholder does, so chained building works.

Right now the lazy placeholder's AsArray and AsObject getters return m_Created's container only when IsCreated. Otherwise they return null. Every other write path through the placeholder calls Set to create the right node kind and attach it in the parent under the read key. These two accessors are the odd ones out, so a caller who wants to populate a new array or object has to construct and assign it by hand. My fix is for each getter to call Set with a new JSONArray or JSONClass when nothing exists yet, then return m_Created's AsArray or AsObject. Reusing Set keeps the attach logic in one place and doesn't duplicate it. Once a node is created, later calls return that same node, so repeated reads don't replace it.

A read that was previously side-effect free now mutates the parent. That matters for callers that probe with AsArray == null to test for existence, so those call sites still need a check. If something other than an array gets created first, AsArray probably yields null from the underlying node, which is consistent. Tests should cover two things. First, root["a"].AsArray.Add(...) serializes with "a" as an array. Second, a repeated AsObject returns the same attached instance.